The NetCDF tests build their sample files from a shared grid-header string. One test then patches that header with a string Replace to add an unlimited time dimension. This makes the CDL hard to read, because you have to splice the pieces together in your head to see what file is generated. It is also fragile: if the shared header's wording ever changes, the Replace silently stops matching. Each test should spell out the complete CDL it generates so the input is obvious at a glance.

Today the NetCDFTests class holds a private GRID constant with the dimensions and variables header for a 2-by-3 y/x grid. A COORDINATES constant holds the data values. AFileWithNoTimeStepsIsRefusedAsOne builds its file by calling GRID.Replace to insert "time = UNLIMITED" after the "dimensions:" line. It then appends the time variable, its units attribute and stage(time, y, x). TheFileIsClosedAfterAGridIsReadAndWhenItsVariableIsMissing concatenates GRID with a stage(y, x) declaration. The Replace is the awkward part. It only works while GRID contains exactly "dimensions:\n". It also hides the real order of declarations, because time ends up declared first among the dimensions only through the reordering effect of string surgery.

I'll remove GRID and write each test's full header inline. The time test lists the dimensions time, y, x. It then declares time with its units, then y, x and stage. The grid test lists y and x, then declares y, x and stage. COORDINATES stays shared. It is plain data with no patching, and both tests use it identically. I could instead add a second constant for the time-bearing header. But that just moves the indirection elsewhere, and with only two callers, inlining is clearer.

The generated CDL has to stay equivalent to what each test produced before. The time test must still have an unlimited dimension with no records. The grid test must still have six stage values for a 2-by-3 grid. The assertions stay as they are. The tests should keep passing unchanged. One test checks that TimeSeries refuses a file with no time steps, with a message starting "Unable to construct TimeSeries from NetCDF file". The other checks that the file handle is closed.